When the device reports a DPI of zero or less, the DPI-scaled width and height helpers return infinity, NaN or negative sizes, and any layout built on them breaks. On such devices the helpers should fall back to plain pixel-based scaling so that sizes stay finite and usable.

Today both the width helper and GetDPIHeight divide the screen dimension by GetDpi() / 160.0f and then multiply by the fraction of the reference size. The comment assumes a sensible dpi such as 480. If GetDpi() returns 0, the divisor is zero and the result becomes infinity, or NaN when the fraction is also zero. A negative value gives a negative size. Unity's Screen.dpi is documented to return 0 when the density is unknown, so GetDpi probably passes that through. I am guarding at the call sites: a positive dpi keeps the current formula, and anything else uses a divisor of 1.0, which treats pixels as density-independent units.

I am leaving GetDpi unchanged because other callers may depend on its raw value. That still needs a quick look. Both helpers need the same check. A test should cover dpi of 0, dpi of 160 (same result as the fallback) and a normal value such as 480.